The portable radio key enum is having its member spellings normalized so that names like the emergency, zone, home and playback keys follow one casing convention, and the load-code types get the same treatment. This model still refers to the old spellings when it sets default key assignments and when it rejects playback assignments on XG75 and XL200 radios, so it will no longer build once the enum changes. The model needs to keep the same defaults and the same playback validation under the new names, so saved layouts and error reporting behave exactly as before.

This model does two things with PortableSystemKeys. When it builds default key assignments, it sets _key1 to the Volume knob and _key2 through _key11 to a fixed sequence. That sequence includes Emer for _key3 and Zone for _key7. In its validation path, when selectedRadioId matches XG75 or ID_XL200_Radio, it checks each of _key2 through _key11 against Playback. For each match it calls SetDataError with the "XG25DoesNotSupportPlayback" translation, a per-key control name such as cmbScanEmer or cmbScanMenu, and the XL185P | XL200P error flags.

The enum members are being respelled to uppercase: Emer becomes EMER, Zone becomes ZONE and Playback becomes PLAYBACK. Elsewhere Home becomes HOME, and the LoadCodeType members are being aligned too. Every reference here to an old spelling then stops compiling. The sibling model that validates XG25 and XG25ATEX keys has the same block of Playback checks, and the view model that fills in Key14 uses Home. Both are being updated the same way, so this file has to follow.

I could keep the old spellings alive as extra enum members with the same underlying values and avoid touching callers. I don't want that. Duplicate-valued members make ToString and any name-based parsing ambiguous. They can also put duplicate entries into combo boxes that list the enum's values. The point of the normalization is one name per key, so I rename the references directly. I leave everything else in these statements alone: the key order, the radio-id condition, the control name strings, the error flags and the translation key.

The main risk is anything that stores or looks up these members by name rather than by value. That could be saved configuration files, XML or JSON serialization of the key model, XAML bindings or converters that match on a string, or translation lookups keyed on the enum name. If the numeric values are unchanged, value-based persistence is unaffected. Name-based persistence would fail to read older files, though, so I still need to check how the key model is saved and loaded. I also need to check whether any resource keys are built from the member names.

Besides this file, I need a project-wide search for the remaining old spellings of each renamed member, in both PortableSystemKeys and LoadCodeType. That includes XAML and any string comparisons, not just C# member access. A compile catches the direct references but not string-based ones. The enum definition itself needs a look to confirm that the values stay the same and only the identifiers change.

Tests should pin down behavior that must not move. The default assignment should still put the emergency key in _key3 and the zone key in _key7, with the other defaults unchanged. For each of XG75 and ID_XL200_Radio, assigning playback to each of Key2 through Key11 should raise exactly one error for that key, with the expected control name and the XL185P | XL200P flags. A non-playback assignment should raise none. If keys are persisted, a round-trip test should show that a layout saved before the rename still loads to the same keys after it.